Writing a parameter that is a single bit of a bit field goes wrong today. The batch write addresses it at its bit number as if that were an element index, so the wrong element of the device is written. Bit parameters need to reach their containing word so bit-field settings land where they belong.

The batch write hands RT.LORREVEX_RTCharacteristic.MultipleWrite one five-int address per parameter. The first slot is x.Item1.Index.GetValueOrDefault() and the rest are zero. For ordinary indexed parameters that is the element. For a bit of a bit field, though, Index names the bit inside the word, not an element. We end up addressing element N when the bit's word is element 0, which is where WriteCache put it. The read side builds its indices the same way in MultipleRead and has the same fault, so I'm fixing both together.

I tell a bit apart by building a DeviceParameter for the entry and checking whether ParameterType is typeof(bool). If so, the address is 0. Otherwise the index stays as before. I'm keying off the parameter type rather than reworking how Index is stored, which keeps the fix local to these two call sites. A test should write and read a bool bit-field parameter with a nonzero bit index and check that element 0 is addressed. It should also check that non-bool indexed parameters still use their own index.